PQSSQLiteComponentDAL is defined by more than one file with a plain class declaration, which the compiler rejects as a duplicate type. Those files and their neighbours also carry many using directives for namespaces they never touch. The goal is a clean build with one class assembled from several files and only the imports each file actually needs.

This file declares PQSSQLiteComponentDAL as an ordinary class deriving from FENROBEXLocalComponentDAL. Another file, the one holding the HistoricalCalc queries and aggregation, declares the same class in the same namespace. Two non-partial declarations of one type are a compile error, so every declaration needs the partial modifier. The other file gets the same edit, and FENROBEXPostgreSQLComponentDAL receives the same treatment elsewhere. I am choosing partial over merging the files or renaming one class. A single class spread over several files is evidently the intended layout, and the base class and namespace already match. Since the base class is repeated identically, the declarations agree and nothing conflicts.

While editing the header I am also dropping usings the file probably no longer needs: Hierarchies, Translator.Measurement, Managers.Configuration, DBFramework.Exceptions, DataBase.Exceptions and DataProcessing.Import. I have to confirm that no type or extension method in the rest of the file comes from those namespaces, because a missing one only shows up at build time. The real check is that the project compiles with no unresolved names and that calls into the history-deletion code still resolve.